When a request in the update client fails with a connection-type error, it is meant to be rethrown as a WebException whose message names the server's base address and whose inner exception keeps the original cause. If no base address is set, though, building that message fails on its own and a NullReferenceException escapes instead, so the real connection problem disappears. All eleven request paths should always produce the intended wrapped WebException, whatever the state of the base address, so that callers and logs see the actual cause.

Each request method in this client shares one error-handling shape. It catches an exception and calls GetBaseException on it. If the innermost exception is a WebException or an ArgumentException, it throws a new WebException. That new exception's message is "Verbindungsfehler mit " followed by Client.client.BaseAddress, and the caught exception is passed as the inner one. Any other exception is rethrown as it is. The comment on the first of these blocks says why: the wrapper names the address, and the original cause stays reachable through the inner exception.

The message is built by calling ToString on BaseAddress explicitly before concatenating. BaseAddress is probably a Uri on an HttpClient-style object. That property can be null when the client has not been given a base address. An ArgumentException from a bad or missing address is exactly one of the cases this handler is meant to wrap. In that situation the explicit ToString dereferences null. The handler then throws a NullReferenceException from inside the catch block. The WebException is never constructed, so the caught exception never gets attached as an inner exception. The caller sees a null-reference error with no trace of the connection failure, which is the opposite of what the comment promises.

The fix is to stop calling ToString explicitly and let string concatenation handle the value. In C#, concatenating a string with an object calls ToString for a non-null value and treats null as an empty string. For a normal address the message text is therefore identical to today's. With a null address the message ends after "Verbindungsfehler mit ". It is a less informative message, but it is still thrown with the original exception preserved. I prefer this to adding a null check with fallback text in eleven places. It is the smallest change that removes the failure, and it keeps every block identical to its siblings. I also considered moving the wrapping into a shared helper, which the repetition invites. That is a larger refactor than this problem needs, and it would change the shape of every method.

The edge cases are limited. A non-null Uri formats the same as before, so existing messages and any tests that match on them are unaffected. If Client.client itself were null, the handler would still fail with a null reference. This change does not alter that, and whether it can happen in practice still needs a look at how the client is initialised. The condition on GetBaseException and the plain rethrow of other exceptions stay as they are.

All eleven catch blocks carry the same expression, including the commented one near the top, so each must be updated. Leaving even one would keep the masking bug on that request path. No other file needs to change, because the thrown type and message format are the same for every non-null address.

A test should configure the client without a base address. It should make a request fail with an ArgumentException or a WebException and assert three things: the exception that surfaces is a WebException, not a NullReferenceException; its message starts with "Verbindungsfehler mit "; and its InnerException is the exception that was originally caught. A second case with a real base address should confirm that the message still contains the address text exactly as before.